The bonus stage popup on the stage select screen appears only on the one visit when the bonus stage first opens. If the congratulation popup takes that visit, or the player leaves, the bonus popup is never seen. Whenever the bonus stage is open, the popup should show on the stage select screen, after any congratulation popup has had its turn.

Today OnEnable calls OpenBonusStageWhenDue, which sets Game.bonusStageUnlocked to 1 and saves once startBonusStage is 1, the stage is still locked and DateTime.Now is past Game.futureDate. It returns true only on that call, and that flag drives the bonus popup. But the congratulation popup branch comes first and the bonus branch is an else-if, so when both are due on the same enable, the bonus popup is lost for good. The next enable returns false because bonusStageUnlocked is already 1.

I'll have OpenBonusStageWhenDue just open and save without returning anything, and have OnEnable test Game.bonusStageUnlocked == 1 directly. Then the congratulation popup still wins on its visit and the bonus popup follows on the next, turning off fireworksCamera as before. I'd rather not add a separate "popup pending" saved flag, since the saved unlock state already says what I need. The popup will now come back on every visit while the bonus stage is open, and I still need to check that the final branch for a newly unlocked stage's envelope can still be reached once the bonus stage is open. Tests should cover the bonus popup showing on the visit after a congratulation popup, and on later visits.